The test scene builders cannot yet place level parts that turn toward something: a halo that eases toward the camera, a moon decal under "LEVEL" that faces the camera, a spot light aimed at a target. Nor can they give "_MAIN SCRIPT" a face animator on a 16 × 16 frame sheet. Tests for facing and face-animation behaviour need these parts.

The Scenes helpers already build audio and other level parts. Here, for example, music gets a source and three clips. Nothing sets up the facing components or the face animator, so tests for them have no fixture. I want a helper that takes the level and a target. It adds nwLookAtCamera on a "halo" under the level and nwMoonDecal as a plain "moonDecal". The decal is expected to reparent itself under "LEVEL", which the test checks. It also puts nwLookAtTarget on a "spot" lamp and points mTrans at the target. A second helper adds nwCharacterFaceAnimator to a given main script object, sets columns and rows to 16, and returns the component. The caller sets targetMaterial itself, because the test reads offsets off a material it owns.

The tests should pin down several things. The halo is still well off the camera direction after a few frames and aligned after a second. The decal and the spot are aligned. Idle plays frames 1–64 and then loops. "idle_look" plays 70–96 and returns to idle. "none" keeps the current frame roughly where it was. No errors should be logged.